The Unify WCF service class is missing several helpers that the rest of the service relies on. The RSS feed cannot list shares, subscribed-folder items or due reminders. Document locks cannot be checked uri by uri. Purge item lists cannot be sorted. Folders cannot be classified as mail or plain documents. Clients also lack the parameterless ListSearchFormInfos operation, which returns the search forms the current user may use without their form definitions. These pieces should be filled in so the service builds and behaves completely. An unused fulltext-search wrapper should be dropped.

This part of the partial service class holds only a few helpers today: setting conversion, the settings context, and a `DoFulltextSearch_2` wrapper that reorders arguments for `searchManager.DoFulltextSearch`. Other parts of the class probably call helpers that nowhere exist: the feed builder, the lock check, the purge list sorting, the folder-type lookup, and the search-form operation of `IUnifyWcf`. I am adding them here, next to the other small helpers, instead of scattering them. The wrapper seems to be no longer called. Before I delete it I still need to search the other parts to confirm that.

For the folder type I parse the uri with `ItemURI` and compare its `HierarchyID` with `norneniaWcf.GetStandardHierarchyId(HierarchySiteType.Mailboxes)`. A match gives `Mail`; anything else gives `Base`. A hierarchy id of 0 must never count as the mailbox hierarchy, even if the standard lookup also returns 0, so I guard that explicitly. An empty uri returns `Base` straight away. A uri that cannot be parsed is logged as a warning and also returns `Base`. This is classification only and should not make the caller fail.

For the lock check, the caller iterates a document's item uris. I yield each uri once, in order, and skip nulls. Duplicates are detected by `ShortUrl`, compared case-insensitively. A null sequence yields nothing. Using a lazy `yield` keeps the caller's one-by-one checking cheap.

The feed sequences are built by the iterator classes in the other parts. I create them the same way a compiler-generated iterator starts: state -2, with the parameters set as public fields (`Owner`, `FeedTemplates`, `RequestedCutoff`, and for the item feed `ItemUri9`, whose odd name is unclear but is what the class exposes). That keeps the feed lazy. A hand-written list builder would run every query even when the feed is cut short. For Elasticsearch I do not add a second search path. The service's `SearchManager` already runs on that index, so `GetElasticItems` just returns the same items as the fulltext variant. Reminders come from `reminderManager.GetReminders` for the current user's id from the given date, and a null result becomes an empty list. The public `ListSearchFormInfos()` forwards to the existing overload with `true`. I still need to check that `true` really means leaving out the form definitions, as the operation promises; the client then fetches a definition with `GetSearchForm(id)`.

The sort key for purge lists is "Property asc" or "Property desc", with the property name trimmed. A null sort entry, or one with a blank property name, throws `ArgumentException`; I would rather fail than send an empty ORDER BY fragment to the data access. I also need to check that the purge data access accepts exactly these property names from `PurgeRequestItems`. The file needs `System.ServiceModel.Syndication` for `SyndicationItem`. The service contract probably needs the parameterless operation declared as well, if it is not already.

Tests should pin down the following:
- An empty uri, a mailbox uri, another hierarchy, id 0, and an unreadable uri map to `Base`, `Mail`, `Base`, `Base` and `Base`.
- `EnumerateUris` drops nulls and duplicates that differ only in case, keeps order, and tolerates a null input.
- `GetSortString` produces "Name desc" for a descending sort and " Name " with ascending direction becomes "Name asc"; a blank name throws.
- The feed methods return iterators that do no work until enumerated.
- `ListSearchFormInfos()` returns forms without definitions.